The customer route report opened from the customer route screen prints only its title. It should show the chosen customer's tanks on today's routes, for the host, customer and route customer picked on that screen, so the printout is actually useful.

Today ViewCustomerRouteReport's constructor only stores strHostName, strCustomerID and strRouteCustomerID. Nothing is ever bound to the report, so the detail band has no data and only the title prints. The data already exists: RenroRia.clsCustomer has GetCustomerRouteView, which takes those same three values and fills a DataSet. So I fetch the DataSet in the constructor and set it as the report's DataSource. I follow the pattern the other screens use: a Using block around clsCustomer, and a thrown Exception carrying strErrMsg when the call returns False.

I throw rather than show a message box here because a report class has no UI of its own. The caller that builds the report probably needs a check to make sure it catches the error. If the call succeeds with no rows, the report simply prints empty. A test should confirm that the three values are passed through to the call in order and that a failed call raises an error with its message.